The search-condition mapper in Data.Reflection still depends on the old Web.Api.Data interface and model namespaces and on the legacy Welletec.Polynom.Api ICondition. It should build against the consolidated Web.Api.Client contracts and the FullMdm wrapper interfaces, like its sibling mappers.

Today this mapper imports the container interface, the search interfaces and the search models from three separate Web.Api.Data namespaces. It aliases ApiCondition to Welletec.Polynom.Api.ICondition. Those contracts are moving: the web-side interfaces and models now live under Web.Api.Client.Interfaces and Web.Api.Client.Models, and the source-side condition types come from Wrapper.FullMdm.Interfaces. The other condition mappers in this namespace are being switched over at the same time, so this file would stop compiling if it were left alone.

The fix is to swap the imports. I keep the ApiCondition alias and only point it at Wrapper.FullMdm.Interfaces.ICondition. That matters because the Client namespace probably also declares condition interfaces, and without the alias the short names could become ambiguous. The method bodies should need no edits as long as the type names stay the same. Enums are the risk: the complex-condition mapper needs a cast for IntersectionType, so I still need to check this file for any enum assignment that now crosses namespaces. A test should map a wrapper condition and check that the resulting web model has the same fields.